The parameter models carry names that say the opposite of what they do. The interface member `DifferenceInit` is true when a parameter's value equals its initial value, not when it differs, and one class needs a doc comment apologising for the name. It should be renamed to `IsInitial` on the interface and on every implementation, and its doc comments should say plainly what it means. At the same time, the enum parameter class should drop a few confusingly named locals and a redundant cast-or-materialise idiom. Behaviour should not change.

In this enum-backed parameter, `DifferenceInit` always returns false. In the string-backed class it compares `Value == Initial`, and in another class it is `Value.Equals(_initial)`. So in every place the name means "equals initial", and the interface text "[difference initialise]" tells readers nothing. I will rename it to `IsInitial` on the interface, fix its summary and value docs, and update each implementer. Here the getter keeps returning false. Callers of `DifferenceInit` elsewhere, probably in view models or serialisation code, still need a look so they compile against the new name.

The deserialize path builds a lazy `Where` query and then writes `datas as CsvData[] ?? datas.ToArray()`. The cast can never succeed, so the existing comment has to explain that the fallback always runs. I will call `.ToArray()` directly on the query and keep only the part of the comment that matters: the matches are materialised before `RemoveData` mutates the source list. Dropping the materialisation entirely would be wrong, because removing items while a lazy query over the same list is still enumerating would break. I will make the same change in the sibling parameter classes so they stay consistent.

There are smaller cleanups too. `AddInformation` takes a parameter called `command`, but it holds a message, so it becomes `message`; the line-number offset of one stays. The loop variable in `GetAliasToEnum` becomes `member`, and an unmatched alias still returns null. The `ExistVersion` property initializer goes away. I have to confirm that the constructor assigns it, otherwise the property would become null. Tests should pin down that `IsInitial` here stays false, that matched lines are still removed from the input after parsing, and that information entries keep their line number plus one.